The formatter still misplaces several kinds of lines in ordinary C#:
- a property initializer (`= 3`) that follows an accessor list on its own line;
- an `else` after an `if` whose body is a loop ending in a block;
- a `switch` statement used as an `if` body;
- conditional-expression continuations inside an object initializer;
- the closing bracket of a multi-line collection expression.

Some inputs also do not settle on a second pass: extra blank lines before a region, a trailing comment followed by too many blank lines, and accessors written on one line.

The tests should require correct layout and stable reformatting for all of these cases.

The formatting-rule tests rest on one well-formed file. `AWellFormedFileStaysAsItIs` checks that formatting leaves it unchanged. `MessyLinesStandWhereTheirConstructsPutThem` scrambles its indentation and expects the formatter to restore it. `FormattingTheOutputAgainChangesNothing` formats a few snippets twice and requires the second pass to change nothing. The sample already covers labels, initializers, anonymous objects, switch expressions, else-if chains, embedded statements ending in a block, directives and continuation lines. It has no cases for the constructs the formatter currently gets wrong.

Each of those constructs goes into the well-formed sample at the place it would sit in real code. The property `public int Age { get; } = 3;` goes after the existing accessor-list property; in the messy copy its `= 3` is pushed onto a line of its own. An `else C();` follows the `if (a)` whose body is `while (b) { ... }`. An `if (a)` gets a `switch` statement body, indented one step, with its own case section. An object initializer holds `Name = a > 0` with `?` and `:` continuation lines. A collection expression `int[] r = [ 1, ];` spans lines.

In the messy copy each of these gets wrong indentation. The braces of the embedded `switch` sit at the `if`'s column, the `?` and `:` lines are misaligned, and the closing bracket drifts. The test then shows whether the formatter measures each line from the right owner.

The fixes elsewhere touch several areas, so the tests should hold each one down specifically:
- `embeddedDepth` has to treat a close brace whose parent is not a block, as in a switch statement, and a brace under an else. Otherwise the else after the embedded while, or the lines after the embedded switch, land at the wrong depth.
- The else and do-while placement should depend on whether the previous close brace belongs to the token's own statement, not on any close brace. With the while's brace directly before `else`, the old check would probably join or break the else wrongly. That is why `else C();` goes right after that block.
- An `=` after an accessor list should keep a single space and join onto the accessor line. So the expected output has `{ get; } = 3;` on one line, although the messy input splits it.
- A collection expression's close bracket should be aligned like a close brace, at its owner's column.

The idempotence test gets two harder inputs. First, the region snippet now has two blank lines before `#region` instead of one. Second, a new snippet combines a trailing comment with padded spaces (`A();   // a`), more blank lines than the default keeps, and a property with both accessors on one line. These check that trimming blank lines and collapsing spaces around a comment do not leave something a second pass alters. They also check that the spaces between accessors left by joining lines get normalised, not kept as they stood. I compare the first output with a second format of it, rather than fixing an exact expected string. That way the test pins stability without tying it to exact blank-line counts.

The comments above the messy string and the idempotence loop should name the new cases so a reader can match them to lines. I keep the existing constructs and their order, inserting the new ones between them. That way earlier regressions stay covered and the two strings still line up construct for construct.